Global weight lookups in the Outstrip screen use bare numeric keys: 10048 for the boast limit, 10044 for the reward amount and 10043 for the reward type. Nobody reading the code can tell which table row each number means without checking the data sheet. A mistyped key would still compile and quietly read the wrong value. I want every global weight read in this screen, and in the rest of the game, to say by name which setting it fetches. Reviews and later edits should be able to confirm the intent at a glance.

Outstrip reads three global weights through DataManager.Inst.IGGlobalWeight.Get and divides each Value by 1000. Key 10048 gives the limit on overtaking rewards, which is compared with Infomation.shared.OvertakingCount and later with m_SavedOvertakingCount. Key 10044 gives the reward amount, used both for BoastCount and for Open_BoastReward. Key 10043 gives the reward type, which is compared with CalsaRo.IGTypeREWARDTYPE.DIAMOND.Key. The limit key and the amount key each show up twice as raw literals. A typo in one copy would make the displayed reward and the granted reward drift apart, and nothing would flag it.

The project shares one named key set, GlobalWeightKey, which other classes such as Boss, Box, GateWay, Greeting and Angel_Demon will also use through casts like (int)GlobalWeightKey.CritDamageRatio. I'll use OvertakingRewardLimitCount, OvertakingRewardValue and OvertakingRewardType here. Casting at the call site keeps Get's int signature unchanged, so other callers are unaffected. A named constant local to Outstrip would only fix one class, and the same keys may be read elsewhere.

Behaviour must stay exactly the same. Each enum member has to hold the same integer as the literal it replaces, and I still need to check 10048, 10044 and 10043 against the enum definition. The /1000 integer division and the view type 2 argument stay as they are. A test should assert that each GlobalWeightKey member used here casts to its old number. Beyond that, it is enough to confirm that the screen shows the same count, icon and limit behaviour as before.